The force-selection description printed by ToString still treats the old Bar2 set type as the single-force case. Now that set types are monomial, binomial and trinomial, a monomial selection should read "force" and every other type "forces". This keeps the label grammatically right and consistent with the new naming.

Right now ToString builds the label from forceSelectionRule plus " force". It appends "s" unless forceSetType is ForceSetType.Bar2. Elsewhere the set types are being renamed to monomial, binomial and trinomial, and the helper maps 0, 1 and 2 onto them. The default selection the Grasshopper side builds now uses ForceSetType.Monomial. So Bar2 no longer names the one-force case, and the check is probably stale or no longer compiles. The fix is to compare against ForceSetType.Monomial and to update the comment next to it. The trailing comment about "2bar" is outdated too, though it is harmless.

ForceSetType also has an Undefined value, which the remap functions fall back to. Undefined takes the plural form, and I think that is fine. The rest of the string, the bracketed set type and the topology, stays as it is. A test should pin down that a Monomial selection prints "Random force [Monomial] topology: …". It should also show that Binomial and Trinomial selections print "forces".